The hero-collection panel has two problems. When it hides, some of its UI parts stay on screen, because they don't sit under the panel's root object. And when it opens for upgrading a hero, the upgrade tutorial never moves its finger to the first hero. Both should work, so the guide can lead the player through the upgrade.

Today Awake only sets Instance. Showing and hiding go through CommonTools.SetTheObjsActive on _myGameObject. Any sibling children of the manager's transform are not under that object, so they stay visible when the panel closes. The fix is to reparent every direct child other than _myGameObject under it in Awake. That keeps the prefab as it is and avoids toggling each part by hand. I iterate over a copied list because reparenting changes the child collection while it is being walked. The same reparenting goes into the other collection and upgrade managers, and the Program setup does the equivalent for prefabs it builds.

For the tutorial, the open method calls GuideUiManager.NextStep after RefreshTheRoles, but only when type is 1, the upgrade entry. Other openings must not advance the guide. The level-up and success screens each advance it one step further, and the success screen's close ends the guide.

A test should check two things. Hiding the panel hides all of its former sibling parts. Opening with type 1 advances the guide exactly once, and any other type leaves it untouched.